The "sold by supplier" summary report (rrce11e), when split by group and printed in the second layout, should show a total line for each product group: the quantity sold, the total cost and the total sale value. Right now this combination is not pinned down by any test. A silent regression could leave the group totals missing or wrong without anyone noticing, and users rely on these figures for margin analysis by group. I want a test that covers this path and checks the totals the report prints.

The report is invoked through Db.Call with "fldcerel" and "rrce11e". It takes a long argument list: company, a flag, the movement key, a date range, group, subgroup and supplier ranges, a spreadsheet flag, a split-by-group flag, the layout number, an output target, a laboratory filter and a user tag. The neighbouring tests in this class already read back the printed texts from GxReportPrinter.Last and assert formatted values such as "25,00". I follow that pattern and do not mock anything, because reading the rendered pages checks what the user actually sees.

For the data I use a separate company code, 1252, so nothing collides with other tests. I add one group, one product in that group, and two CETM1 lines under the key 'VENDIDOS'. The first line is quantity 3, sale 90 and cost 60. The second is quantity 1, sale 30 and cost 20. The group line should then show 4,00, 80,00 and 120,00. I chose distinct values so each expected string can only come from the summed total. The dates for December 2026 and the wide ranges 0–999, 0–9999 and 0–999999 are there so no filter drops the rows. Whether the report actually filters CETM1 by date, or only by CETM1ProDe, still needs a look.

The assertion is a Contains check on the trimmed texts. That catches missing or wrong totals, but not where the values sit on the page, which is acceptable here. A clean action deletes the rows from CETM1, CEPro and CEGrp for company 1252, in child-to-parent order. It runs before the test, to clear leftovers from a failed earlier run, and again after it. No production code changes.